NamedGeometryCollection.IsGeometryFile returns true for files it cannot use. An unknown extension such as .txt, or an XML file that fails to read, still counts as a geometry file. Callers that filter files with it should get false for these.

Right now IsGeometryFile calls NamedGeometryCollection.Load inside a try, ignores what comes back, and returns true unless an exception escapes. Load returns null for an unrecognised extension. In its XML branch it catches the exception itself, logs "Unable to read xml file" and returns null after closing the file. Neither case throws, so both come out as true. The fix is to treat a null from Load as a failure: return whether the result is non-null, and keep the existing catch for formats like .xy that throw InvalidDataException on bad content.

I could instead make the XML branch rethrow. But Load's null contract is already tested (g.txt returns null), so returning null and checking it keeps Load's behaviour unchanged. The comment in the XML catch has to be updated to say it now makes IsGeometryFile report false. Tests should assert true for a valid g.xy and false for g.txt.